The command-line parser utility uses generic local names like strArray, keys and st in its option, subject and switch accessors and in the quoted-value reader. These names say nothing about what the values hold, and they clash with the file's own prefix style, such as nPosition and nStart. I want these locals renamed to descriptive, prefix-consistent names so the parser reads more easily and is easier to maintain. Behaviour must not change: the returned copies, quote stripping and null for empty quotes all stay as they are.

The three read-only properties each copy a backing collection into a fresh string array and return it. One copies the keys of _options, one copies _subjects and one copies _switches, and all of them call the copy strArray. The quoted-value branch of the reader calls its substring st. It takes the text from nStart through the stop character, trims stopChar and returns the trimmed text, or null when nothing is left. Nothing here is broken. The generic names simply hide which collection each array mirrors, and the rest of the class uses type-prefixed names like nPosition.

So this is a rename only. I'll use stOptions, stSubjects, stSwitches and stData for the arrays and the substring, and keyCollection for the key collection, following the st/n prefix convention. I won't restructure anything, for example by collapsing the copy-and-return into a single helper or dropping the second Trim(stopChar) in the return, which is redundant. Either change would go beyond a naming pass and could quietly alter behaviour. The existing comments about returning a copy and about empty quotes giving null stay accurate, so they remain as they are.

These are all method-local variables, so nothing outside the file can depend on them and no other code needs updating. Existing parser tests should pass unchanged. If coverage is missing, a test should confirm three things: mutating a returned array does not affect the parsed options, a quoted value comes back without its quotes, and empty quotes still yield null.